When a document is opened in the branch where the incoming DocumentId is -1 and it is found through its lines, the header comes back without its addons and without its header-level charges. The per-line entity lookups also stop filtering correctly once the query uses the "in (:documentid)" form. The loaded document should carry its own addons and header charges, and each line's lookup should stay restricted to that line and document.

In this branch, DocumentId is -1. The code reloads MMDetailArray through the document's own detail query and attaches it to MMHeadDTOs[0]. It then calls GetMMAddon with DocumentId, so it asks for addons of -1 and never gets the loaded document's addons. Charges are not loaded here at all. The real id is already at hand as MMDetailArray[0].DocumentId, which the nearby comments call the document chosen from the first matching line. I will use it for GetMMAddon and for a new GetMMCharges call. Only charges whose DocumentDetailId is -1 or -2 go onto MMHeadDTOs[0].MMChargesArray, since those are probably the header-level ones. Line-level charges are presumably handled elsewhere. I need to check that MMChargesArray is declared in this scope and that MMDetailArray cannot be empty when this branch runs.

In the per-line loop, the code replaces "and A.DOCUMENTID =:documentid" with a DOCUMENTDETAILID filter. That text no longer matches a query written with "in (:documentid)", so the detail filter is silently skipped. I will match the "in" form instead and keep the document condition after the detail condition. The general placeholder replacement that runs afterwards then still fills in the document id. Tests should check that addons and header charges belong to the loaded document, and that each line's query filters on both its detail id and the document id.